Today a menu button fires as soon as the left button goes down over it. A player who presses, changes their mind and slides off before releasing still opens the pop-up or screen. Buttons should act only on a real click, and the tests should cover that.

The test PopUpOverMenu<T> only moves the pointer onto the button, checks that the img…Hover texture is the one drawn, and then clicks. It never checks what happens when the press and the release fall in different places. I want a button to open its pop-up only when it is both pressed and released over it. A press dragged off and let go should do nothing. The fix in the screens probably means tracking the press separately from the release rather than reacting to the button state on each frame, and every screen using this pattern still needs a look.

For the test I use a shared helper, PressAndSlideOff. It presses over the button, moves to a far corner at (5, 5), releases there, then hovers back over the button with the button up. That last hover catches code that would fire on hover after a stale press. After it, run.Top<T>() must be null. The normal click that follows must still open the pop-up.